The data manager cannot yet answer several things that deck, battle and practice screens now need. It does not keep the deck list the server last sent, the enemy leader and its class, or the chosen practice difficulty. It also cannot find a class character by character id or by class. Without these, the deck-info response, sub-class selection and practice battle setup have nowhere to store or read this data.

Today the data manager mostly holds recovery data and has no notion of the current deck list, the enemy leader or practice difficulty. The deck-info network task now wants to store its parsed DeckGroupListData somewhere shared, so I give it a settable CurrentDeckListParamData. The sub-class dialog builds one button per class and needs a ClassCharacterMasterData for each class id. The battle setup needs the enemy's class, derived from the enemy's character id. Both lookups go through Data.Master.ClassCharacterList with Find, so an unknown id returns null. Callers have to handle that.

EnemyCharaId and EnemyClassId have private setters. The id is set through SetEnemyCharaId, and the class only through LoadEnemyClassData. That keeps the two consistent, because the class always comes from the master record of the set character. If that record is missing, EnemyClassId keeps its previous value rather than being zeroed. The class lookup returns the first character of that class in the master list. It takes an isDefault flag, but for now the result is the same whatever the flag. A test should check that lookups by chara and class id return the matching records, and that unknown ids give null. It should also check that LoadEnemyClassData sets EnemyClassId from the enemy's class_id and leaves it untouched for an unknown character.